Ad requests are only checked by calling the ad manager script directly from the menu, which is not how ads get triggered in play. The developer chat commands /adInt and /adBanner should make other players' clients request ads, and the tests should cover that path.

Right now the menu test calls Game.Menu, fetches the iAdLogin script from "iAdLoginManager", and calls createBanner and createInt itself. It then checks that "ad request: banner" and "ad request: interstitial" were printed locally. That only shows the script prints when it is called. It says nothing about whether a developer can trigger ads on a connected client, which is the behaviour that matters. I want the host to type /adInt and /adBanner in chat and have a joined peer print those same lines. That belongs in the chat tests alongside /waitcam and /kick, so I'm removing the menu test instead of keeping two checks of the same print.

While I'm in the chat test, I'll add a third peer for /fullban. It should land back on Join, show "You are fully banned", and after it quits its prefs file should contain FULLBAN=1. The clamp test in this file, which loads FULLBAN=7, stays as it is. Elsewhere, the chat Send button should skip checkWords on a dedicated server. The lobby test should also build its master-list query from staticV.gameName instead of a fixed string.